Several members of the save session object have names that say nothing about what they hold. The formatter applied during a save is reached through a property called CopyMenuItem. The running next-object-number counter is called NavigateQueue. The call that grows the file-offset bookkeeping is IncreaseDeployment. The output stream is called QuoteIcon. Anyone reading the page-saving code, or the document's save sequence, has to reverse-engineer these names to follow object numbering. The session members should carry names that match what they are, and saving should behave exactly as it does now.

The page saving code leans heavily on the save session exposed as `ShowActivator`. The page collects its content objects from `ExitRegistry` and reads a starting number from `NavigateQueue`. It walks the objects calling `AssignObjectNumber`, which hands back the next free number. It then calls `IncreaseDeployment(nextObjectnUmber-1)`, writes every object with its assigned `Number`, and stores `nextObjectnUmber` back into `NavigateQueue`. The same number-reserve-write-store pattern appears three times: in the page save, in the content-stream save, and in the routine that writes the `Contents` array streams. Before all of that, the page save calls the session's `CopyMenuItem` property, which is the formatter, and invokes its `CopyMenuItem(document, false)` method.

The problem is naming, not behaviour. `NavigateQueue` is plainly the next object number to hand out, since it is read as a start value and written back as the end value. `IncreaseDeployment` is called with the highest number just assigned, so it probably sizes the offset table so every reserved object has a slot before writing records its position. A property named `CopyMenuItem` holding a formatter, with a method of the same name on it, reads like `X.CopyMenuItem.CopyMenuItem(...)`, which is hard to parse. `QuoteIcon`, passed to `OnSaved`, is evidently the stream being written.

I am renaming the session members to `Formatter`, `InputCount`, `AddFileOffsets` and `InputStream`, and updating every caller. I considered adding the new names as wrappers beside the old ones and marking the old ones obsolete. That would leave two spellings of the same counter in a class where consistent numbering matters. This is internal plumbing the library drives itself, so a clean rename is simpler. I am deliberately leaving the formatter's own methods, `CopyMenuItem(document, bool)` and `ListAspect`, alone. Renaming the formatter type is a separate step, and doing only the session side keeps this change mechanical.

There are no behavioural edge cases as long as nothing but names moves. I need to keep the exact arguments: `nextObjectnUmber-1` into the offset call, and the final value stored back into the counter. I also need to keep the `false` passed from the page save versus the `true` passed in the document's finalization. The null check on the formatter must stay, because the document only assigns one when a standard formatter is supplied. When it is, the save runs without a security handler.

Beyond this file, the session class needs its property, method and stream member renamed. The document's save path also has to change: its assignment of the standard formatter, the three formatter invocations around outline finalization, and `OnSaved`, which now receives the stream under its new name. Any other writer that numbers objects through the session needs the same treatment, probably image and font writers. A search for each old name across the project should catch them, and the compiler will flag anything missed.

A test should pin down that output is unchanged. Saving a multi-page document page by page, then finishing the save, should produce the same object numbers and a cross-reference table whose offsets match the written objects. It should also confirm that supplying a standard formatter still triggers both formatter calls and that the saved-event handler still receives the output stream.